Saving a project and opening it again does not bring back everything that was entered. The e_a value does not come back, and the load list can be read back with the wrong number of levels. Nothing tests the round trip, because the tests cannot get through the file dialogs. The goal is that a saved project reopens with the same numeric inputs, combo box choices and loads. A UI test should prove this through the real save and open menus, and each test should clean up its working folder.

The test helper has CloseMessage. It starts a 50 ms timer, takes the first open form that is not the main Form, records its caption and closes it. That works for message boxes, but a file dialog must be answered, not closed. The timer also keeps firing after the first hit. It does not check visibility either, and Mono probably leaves hidden forms in Application.OpenForms. I will generalise it so it takes an answer callback. It will consider only visible forms and run the callback once, guarded by the caption already being set. CloseMessage then becomes a thin wrapper. A longer interval, 200 ms, probably gives the dialog time to appear and take focus.

To get a path into the dialog I could expose or set FileName. But the app calls ShowDialog itself, and I do not want to change how it reads the result. So MenuWithFile types the path with xdotool and presses Return. The test therefore needs an X session with xdotool available. Mono's dialog starts in the last folder it visited, which may be a test folder that has since been deleted. So I point InitialDirectory at Folder for both dialogs. Dispose should delete Folder, after first moving CurrentDirectory to the temp path so the process is not left sitting inside the folder being removed.

The round trip fails for two reasons. The writer writes e_t.Value and the reader reads back into e_t, so e_a is never saved at all. The level count comes from rows2, which may not match the dataGridView3.Rows.Count - 1 rows the loop actually writes. The test should set distinct values, save, check that a new project differs, open the file, and compare all inputs and loads.